The main form of the PA demo GUI has confusing names and some dead code. The flag that records whether a VSA alias (AgM9391/AgM9393) was found is called "sends". The form-closing handler carries an unrelated name. The RFFE grid's read-data parameter is misspelled. There is also an unused GC latency-mode local and the using directive it needed. Please clean these up so the code says what it does, with no change in behaviour. The VSA alias list, the error messages and the save-on-close must all work as before. Clearer names make later changes to this form less error-prone.

The form code scans the IVI configuration store twice. The first pass fills vsaResourceCBox with every session whose SoftwareModuleName is AgM9393 or AgM9391, compared without regard to case. If none is found, it shows a message box. The second pass looks for the session matching the chosen vsaResource and calls createVsag with "M9393A" or "M9391A". If nothing matches, it throws, and the catch below stops setup. In both passes the local that tracks success is named foundSends. That name says nothing about what it records, which is whether a VSA alias was found, so I want to rename it in both places to something like foundVsaAlias.

The no-match branch in the second pass builds a local Exception named vsaResourceException and then throws it on the next line. That variable adds nothing. A direct throw of a new Exception with the same message reads better. The message text must stay exactly the same, newline included, because the catch shows it to the user.

The FormClosing handler is named DorleLia_FormClosing. That name is unclear and does not match the form, whose Name is "PowerAmpDemoGUI". I would rename it to PowerAmpDemoGUI_FormClosing. The handler is wired by name in the designer-initialisation section of this same file, so that FormClosingEventHandler line has to change with it or the build fails. Renaming the method in the designer alone is not enough, and this does not need a different approach. I still need to check that no other file subscribes to the old name.

In fillRffeDisplay the optional parameter is showReadDAta, which is a typo. Renaming it to showReadData is harmless for positional callers. A caller that passes it as a named argument would break, so I need to search the project for "showReadDAta:" before renaming. The default of false stays. When it is false, row[4] keeps its "---" placeholder and rffeReadData is not indexed. That matters because read data exists only after sendRffeCommands.

The run handler declares GCLatencyMode oldMode = GCSettings.LatencyMode and never uses it. That is the only visible reason for using System.Runtime, so I can drop both the local and the using. Before removing the directive, I need to confirm that nothing else in this file references GCSettings or GCLatencyMode unqualified. If anything does, it would stop compiling. Reading LatencyMode has no side effect, so removing it changes no behaviour. The same cleanup runs through sibling files, such as dateUnits becoming dataUnits, lineNo becoming numCommands, and testExectuted becoming testExecuted. Any reference in this form to a renamed public member, such as a testExecuted field, has to follow along, and I should grep for it.

This is behaviour-preserving, so tests should pin down observable results, not names. With a store holding AgM9393 and AgM9391 sessions in mixed case, both aliases appear in the combo box. With neither present, the same message box text appears. Choosing an unknown alias produces the exact original exception message and no instrument setup. A matching alias selects the right model string, and the first match in store order wins. Closing the form still calls closeInstruments and writes lastState.xml. If closeInstruments throws, the save is still skipped. The RFFE grid still shows "---" when read data is not requested. A clean build also confirms that the designer wiring and the removed using are consistent.